Our MySQL upgrade scripts decide whether to add a column by looking it up in information_schema by table and column name alone. When another database on the same server has a same-named table, the column seems present and is never added. Column checks should only consider the database being upgraded.

In this script, the `add_col_homework` procedure checks information_schema.columns for `ChannelOrderDisplayId` and `Channel` on `OrderH`, filtering only on table_name and column_name. information_schema covers every schema the account can see. So if another schema on the server already has an `OrderH` with those columns, NOT EXISTS is false and the ALTER TABLE for the current database is skipped. Later queries then fail on a missing column.

The fix is to scope each lookup to the connected database by adding table_schema = DATABASE(). I prefer this to hardcoding a schema name because the same script runs against different customer databases. The same pattern appears in the other upgrade scripts, so I'll apply it there too. I'll also update the doc comment that calls the unfiltered check a known caveat. One edge case: if no default database is selected, DATABASE() is NULL and the check matches nothing. The unqualified ALTER TABLE probably fails in that case anyway. A test should run the script against one schema while a second schema holds an `OrderH` that already has the columns, and it should confirm the columns still get added.